The dialog base files in ComWin2016.Dialoghi.ABase, and several book-print classes, import many namespaces they never use, such as the Debug, Database, Forms, Generics and Editor ones. This clutters the files and creates needless coupling. Trim each import list to what the code actually references, with no change in behaviour.

This file's using block pulls in ComWin2016.Database.ADOSQLite, ComWin2016.Debug and Debug.BaseGenerale, ComWin2016.Database, Dialoghi.Ricerca, File.Utility, Calcoli.ArchiviBaseComuni, three GestoreDialoghi sub-namespaces, Forms, Generics and Editor.WordProcessor. None of them appear to be needed here. I'm keeping only Calcoli.Gestione, Calcoli.Database, Calcoli.Utility, Dialoghi.ABase, Files.ABase, GestoreDialoghi and GestoreDialoghi.Utility, along with the System imports. The sibling dialog file gets the same cleanup, and so do the Libri print classes, which drop the ElreDex WordProcessor, SQLiteNet and Espressioni imports among others.

The real risk is a type or extension method that only resolves through one of the dropped namespaces. So the proof is a clean build. I'll also look at XAML and partial-class halves for references that expect an import from these files. Nothing should change at runtime. The same effort also moves the category-list page-break checks from PosizioneSaltoPaginaRipartizioni to the TipoSaltoPagina values, and that file has to compile against the new enum.